A text control sized to the value from getTextHeight is too short to show all its text. The height covers only the text lines, not the box's border or a small margin, so the last line can be clipped or the first pushed off. The control should be tall enough to display every line fully.

Today getTextHeight lays out the box and measures from the first character's Y position to the last character's, then adds one Font.Height. That is only the height of the text itself. A control sized to this value also has to hold the RichTextBox's non-client border, so the client area ends up smaller than the text. The box then probably scrolls, and a line ends up partly or fully out of view. The fix is to add the border, taken as box.Height minus box.ClientSize.Height, plus a margin of a pixel above and below the text, which makes 2. I take the border from the live box rather than hard-coding a border-style constant, so it stays right whatever BorderStyle is set. Without text the method still returns 0, and the doc comment needs to describe the new meaning.

A test should pin down that, once the panel is laid out, a box holding "Press keys" shows its text fully inside the client area. The first character's Y should be at least 0. The last character's Y plus Font.Height should not exceed ClientSize.Height.